Several test classes make the stamina (TiLi) countdown come due by reflecting into TiLiTextScript's private nextAddTiLiTime field, each writing the same code. This copied reflection makes tests noisy and brittle. Each test should express "the countdown is due" in one readable step, with the reflection kept in one place.

Right now ResultTests and TitleTests each look up the non-public instance field nextAddTiLiTime on TiLiTextScript and set it to DateTime.Now minus one second. They do this on the TiLiText object so the next frame adds a stamina point. Both therefore import System.Reflection only for this. If the field is renamed, every copy breaks on its own. I'm moving the reflection into a protected static helper on the GameTest base class, StaminaCountdownDue, and documenting that it makes the next frame add a point. GameTest then needs the System.Reflection using, and the callers can drop theirs. TitleTests still uses System elsewhere, probably, so I keep it there. ResultTests loses both usings.

The helper fetches TiLiText itself, so callers must have a title scene loaded and stepped before calling it. The existing tests already do that. The assertions stay unchanged: the text reads "11/72" after the following step. That expectation is what pins the behaviour down.